In the budget settings sub-prices grid, the average price column does not display with two decimal places as intended. It should show and edit as a numeric value with proper N2 formatting, so prices read consistently and are handled as numbers.

Right now the "AvaragePrice" column in ctrlDataClassGrid is declared with typeof(string) while carrying Format = "N2". A numeric format string probably does nothing for a string value, so the price shows as raw text rather than with two decimals and grouping. Editing it as a string also probably lets non-numeric input through, and any sorting would be by text. The comment above it even states that the column is typed as string but shown with N2, which is the mismatch itself.

The fix is to declare the column as typeof(double) so the N2 format applies, and to update the comment to match. Places already uses typeof(int), so this follows the same pattern. I still need to check that the bound data class exposes AvaragePrice as a double-compatible property, or the grid may fail on conversion. A test should pin down that a value such as 1234.5 renders as a two-decimal formatted number, and that it round-trips through editing.